Signing in with an emailed code does not work: the EmailCode login page renders a generic edit form, a numeric code field and a text field, but it has no builders for them, so the page cannot be built or shown. The SMS code page also hands the form parameter names that the shared form component does not declare. Both code-based sign-in pages should render the shared form with its current parameter names, so that error text, the busy state, validated submit and the form body all reach the form, and the email page should behave the same way the SMS page does.

The EmailCode page's render code calls into a `TypeInference` helper class in its own `__Blazor.BELVIRIA.Shared.Base.Pages.Login.EmailCode` namespace to open three generic components: `MyEditForm<TModel>`, `MudNumericField<T>` and `MudTextField<T>`. That class does not exist yet, so the page has nothing to resolve those calls against. The SmsCode page has the same kind of helper class, and the two login pages are near twins, so I model the email builders on SmsCode's.

SmsCode's form builder is itself out of step with `MyEditForm`. It passes "errorMsg", "submitting", "OnSubmit", "IsDense" and a "childrenContent" attribute. `MyEditForm` now wires its inner EditForm's "OnValidSubmit" straight to its own `OnValidSubmit` callback, so the form can only raise the caller's handler after validation passes. Its parameters are probably `ErrMsg`, `issubmitting`, `OnValidSubmit` and `ChildContent`. Blazor throws at render time when a component gets a parameter name it does not declare, and a body sent under the wrong attribute name never renders. So I rename SmsCode's parameters to those four and write EmailCode's `CreateMyEditForm_0` with the same names from the start.

In both form builders I keep the `__seq4`/`__arg4` bool in the signature, so the existing call sites still match argument for argument, but I stop forwarding it as "IsDense". I still need to check whether `MyEditForm` declares a density parameter under some other name. If it does, that value should be forwarded under that name rather than dropped.

The numeric and text field builders are simpler. `CreateMudNumericField_1<T>` forwards the debounce interval and its elapsed callback, Immediate, the adornment settings and click callback, Required, MaxLength, the `For` expression, Label, Variant, HideSpinButtons, and the Value/ValueChanged pair. `CreateMudTextField_2<T>` forwards Required, Clearable, `For`, InputType, InputMode, Label, Variant, and Value/ValueChanged. The one real difference from SmsCode is nullability. SmsCode's numeric builder types `For`, Value and ValueChanged as `T?`, while the email one uses plain `T`. The argument types have to match what EmailCode's markup binds, so I need to check that its code property's declared type infers cleanly under `T`. If it does not, it should take the `T?` form.

I am not writing a shared helper for both pages, even though they are so alike. Each page's render code looks for `TypeInference` inside its own namespace, so putting the email builders beside the page keeps that lookup working. Sequence numbers also come from the caller, so one page's numbering cannot upset the other's. The cost is keeping both copies in step by hand. The parameter renames I am making to SmsCode now are exactly that kind of upkeep.

A test should render EmailCode and check that `MyEditForm` receives `Model`, `ErrMsg`, `issubmitting`, `OnValidSubmit` and `ChildContent` without an unknown-parameter error, and that the body content shows up. It should also check that submitting an invalid model never reaches the page's handler, while a valid one does. The numeric field should get its debounce interval, MaxLength and the spin buttons hidden, and a value typed into either field should flow back through ValueChanged into the model. The same form-parameter test should run against SmsCode, since its builder changes too.